The FTP explorer cannot copy files yet. Uploading and downloading a selected file fails as not implemented. Users need real binary transfers with a progress bar, and failures should come back with the server's own error text. Today the way that text is read from WININET is not consistent with the other WinInet calls.

Right now InternetGetLastResponseInfo in this file is its own DllImport of WININET's InternetGetLastResponseInfoA. It is marked SuppressUnmanagedCodeSecurity and uses CharSet.Auto with ExactSpelling. The transfer code I am writing in FTPWindow calls FtpOpenFile, InternetReadFile, InternetWriteFile and InternetCloseHandle through the shared VulcanVOWin32APILibrary.Functions. I want the response-info read to go through that same library as well, rather than keeping a second private binding to the same DLL.

I keep the method's name, its unsafe signature and its three pointer parameters (lpdwError, lpszBuffer, lpdwBufferLength) unchanged. I only turn it into a one-line forwarder. That way, every caller in this class that builds the error message compiles as before. I still need to check that the library's function takes exactly these pointer types and is the ANSI variant, because callers probably treat the buffer as single-byte text. A test should make a transfer fail, for example by trying to get a file that does not exist, and check that the server's reply text still shows up in the error message.